The legacy photo upload component leaks resources and handles failures badly. Its file-queue handler is async void, so exceptions escape unobserved and callers cannot await it. The browser read stream opened for each file is never disposed. The component's async cleanup never runs because Blazor does not see it as disposable. Cleanup should run on teardown, and upload errors should be awaitable.

UploadPhotoOld holds a DotNetObjectReference in objRef and already has a protected DisposeAsyncCore(bool). But the class only derives from BaseAPIComponent and does not declare IAsyncDisposable, so Blazor probably never calls that cleanup. Whatever DisposeAsyncCore releases stays alive after the component goes away. I want the class to implement IAsyncDisposable, with a public DisposeAsync that forwards to DisposeAsyncCore(true). That reuses the existing teardown and adds no second path. I still need to check whether BaseAPIComponent exposes its own DisposeAsync that this would hide or clash with.

AddFilesToQueue is declared async void. If anything in it throws, the exception cannot be caught by the caller, and the renderer cannot await the handler. Returning Task fixes both, and an InputFile OnChange binding accepts a Task-returning method. Inside the loop, the stream from OpenReadStream(maxFileSize) is created inline and never disposed. Holding it in a using variable releases it after each file, including when the copy throws, though a file over the size limit makes OpenReadStream itself throw before there is a stream to release. A test should check that an oversized file surfaces an error rather than crashing, and that disposing the component runs DisposeAsyncCore.